When a bound property's attribute is removed, the reset-to-default path only honours F#'s DefaultValue attribute, and it assigns the attribute object itself rather than a default value. Properties declared with the standard .NET DefaultValue attribute are therefore not reset to their declared default. Resetting should honour that attribute and assign the value it declares.

Today ResetToDefault looks up the property by name on the target's runtime type. It then calls GetCustomAttributes with typeof(Microsoft.FSharp.Core.DefaultValueAttribute), inherit true. If it finds one, it calls SetValue with that attribute instance. That is wrong for any property type, and the F# attribute is not the one that control libraries like Eto usually put on their properties. A System.ComponentModel.DefaultValueAttribute never reaches the first branch, so those properties fall through to the zero-value or null branch. I'll switch to System.ComponentModel.DefaultValueAttribute and assign its Value.

For the lookup I use Attribute.GetCustomAttributes(property, type, true) rather than the MemberInfo instance method. The instance method probably ignores the inherit flag for properties, so inherited declarations on overridden properties would be missed. The same pattern appears in several ResetToDefault helpers, the generated AboutDialog setters and UITimer, so all of them need the same edit. The generator that emits these setters probably needs it too; I still need to check.

One edge case: the declared Value might not match the property type, for example an int where the property is a double, and then SetValue throws. Tests should cover four cases. A property carrying the ComponentModel attribute resets to its declared value. A property whose base declaration carries it resets the same way. Without the attribute, a value-type property gets its zero value and a reference-type property gets null.